The spelling check no longer lines up with the spelling dialog. The dialog's result values are now named after its buttons: Ignore, Ignore All, Replace, Replace All, Add and Stop. The code that acts on the user's choice still uses the old result names. Those names were also misleading, because the one called "ignore" actually ignored every later occurrence, and "cancel" only skipped the current word. The project should build again, and each button should do exactly what its label says when a misspelled word is found.

After the dialog closes, the spelling routine switches on SpellCheckerForm.replaceResult. On rrCancel it does nothing. On rrIgnore it adds the lower-cased word to m_Spelling_IgnoreWords. On rrReplace it logs and returns ReplaceLine without remembering it. On rrReplaceAll it records the lower-cased word in m_Spelling_ReplaceAllList and returns ReplaceLine. On rrAddToDictionary it appends to the dictionary file in Unicode. On rrQuit it returns null so the caller stops. The dialog's enumeration probably now uses button-style names, so these cases no longer match it.

A blind rename would be a mistake here, because the old names do not match the new ones one for one. rrCancel is really a single skip, so it becomes Ignore. rrIgnore remembers the word, so it becomes IgnoreAll. The rest map plainly: Replace, ReplaceAll, Add, Stop. I keep every case body as it is; only the labels change. The comments on Replace, ReplaceAll, Add and Stop still describe the behaviour correctly. I should still check every other place that compares or switches on replaceResult, and make sure the dialog's buttons return the matching values.

A test should drive each result and check its effect:
- Ignore leaves m_Spelling_IgnoreWords untouched and the word is offered again.
- IgnoreAll stores the word in lower case.
- Replace returns ReplaceLine without recording anything.
- ReplaceAll records the pair so the dialog is skipped next time.
- Add appends a line to the dictionary file.
- Stop returns null.